The Bank Revenue report ignores the date range and master reference number the user picks. It always lists partner 2's policies created between 03-Jan-2022 and 30-Jul-2023. It should honour the chosen From/To dates and, when one is given, show only the policy with that master reference. Without this the report cannot answer questions about any other period or a single policy.

The query builds a fixed window, `TRUNC(a.CREATION_DATE) BETWEEN '03-jan-2022' AND '30-jul-2023'`, and the master reference never reaches it. So the page's inputs change nothing. I will turn the two dates into bind variables, converted with `TO_DATE` in the DD-MON-YYYY dash format. That way the comparison does not rest on the session's date format the way the literal strings do. I will add an `a.MASTER_REF_NO = :MASTER_REF_NO` predicate only when `masterRefNo` is non-empty, so that a blank reference still means every policy. Binding keeps user text out of the SQL string, and the parameter list has to grow only in that same branch so the names match. This needs `Oracle.ManagedDataAccess.Client` and the `ExecuteQuery` overload that takes parameters. The partner stays hard-coded at 2.

The existing test inserts two policies, one dated in January and one on 10-Feb-2023. It should also check two more cases. A February-only range must return POL2 and leave out POL1. Giving POL1's reference across the full old range must return POL1 and not POL2.